The Computers menu of the main window does nothing today. Import, Generate, Assign, Assign random, Update, Verify and Unlock have no handlers behind them, so clicking them leaves the password table and the computers unchanged. Import should add the computers chosen in the import dialog, each with the admin user name and either the typed password or a random one. The other commands should act on the grid's selected computers, or on the current row if none is selected, and then refresh the grid. Assign must refuse mismatched entries. The generate dialog's reveal picture should also toggle the password's visibility.

The main form already has regions for other concerns, such as the Files region that follows. Nothing handles the Computers menu items. The pieces the handlers need probably exist already. ImportComputers exposes computers, adminUsername, isPasswordRandom and password. FrmGenPasswds has txtPassword. There are the progress windows ChPassThermo (with and without a password), UpdateThermo, VerifyThermo and UnlockThermo, the dialogGet2Strings prompt, and randomPW. What is missing is the wiring from the menu to them.

Most commands act on "the selected computers", so I want a single helper rather than six copies. The DataGrid has no selected-rows collection. I go through the CurrencyManager from BindingContext for the grid's DataSource and DataMember, loop over 0 to manager.Count - 1, and ask IsSelected for each row. From each selected row I take the "Computer" column of the DataRowView, passed through stripNothings so that a DBNull becomes a string. If nothing is selected I fall back to manager.Current, but only when Position lies within 0 and Count - 1. That guards the empty table, where the helper returns an empty list and every command quietly does nothing. The list is an ArrayList because that is what the thermo constructors probably take.

The progress windows start their work when they are constructed and close themselves when done. A small showProgress therefore only calls ShowDialog with the main form as owner and then refreshes DataGridPasswords so the new passwords appear. For Generate, I run the thermo only when the dialog returns OK and there is at least one computer. I still show the generator even with no rows, which is harmless.

For Assign I return early if no computer is selected. Otherwise I ask for the password twice through dialogGet2Strings and return on isCancelled. I do not invent a new error message for a mismatch. NTPassword already has NTPasswordERR_PasswordsDoNotMatch and TranslateResultCode, so I reuse that text in a MsgBox and stop before touching any computer. For Import, Cancel leaves import.computers empty, so the loop adds nothing and needs no extra check. Each imported row gets its own randomPW(8, 12) when random is chosen, rather than one random password shared by all rows.

In FrmGenPasswds, revealPicBox_Click exists but has no Handles clause, so clicking the picture does nothing. It needs Handles picReveal.Click. In the test helpers, the network-file setup that NetworkTests writes inline should move into the shared module as NetworkFile and AccountIn. The new command tests can then point the stub network at their own accounts.

Tests should cover several things. Import with two of three listed computers and a random password should add exactly PC1 and PC3, with user Admin and passwords of 8 to 12 characters. Generate with rows 0 and 2 selected should write the revealed password to those rows only and leave "b" alone. The reveal test must click picReveal and check that the password char is cleared. Assign should change nothing and show the mismatch message when the entries differ, and set the password on the selected row when they match. Verify, Update and Unlock should each be checked against the stub accounts through AccountIn, for example that PC2's flags change after Unlock. The empty-table case should also be pinned so that no dialog or progress window opens.